Picking a battle team from the league map does not reliably work. When the league screen is opened straight from the map services, the dragon team selection dialog depends on the map's dragon preview camera, which may not exist yet. So the dialog can fail before the player's choice is saved. What is wanted: on the league screen, a player opens the team dialog, toggles dragons on or off, and presses apply. The remaining dragons then become the player's battle team and the dialog closes. This is how players prepare for league battles, so it has to hold whichever path led to the league screen.

Today DLFScreenLeagueMediator.OnCreate only registers itself with IScreenMapServices through SetScreenMap and wires up its close button. The map's dialogs, including the battle team preview, render through the map services' DragonPreviewCamera. That camera is probably only set up when the map scene initialises the normal way. If the league screen is reached through ShowLeague without that setup, DragonPreviewCamera is still null when the selection dialog tries to use it. I want the league screen to make sure the camera exists: if DragonPreviewCamera is null, call InitInMapScene. I check for null first, rather than always calling it, so that a map that already set up its camera is not initialised a second time. I also put RequireComponent(typeof(Camera)) on DragonPreviewCamera, since the preview script is useless without a Camera next to it.

The test world needs adjusting too. The dragons in World currently carry only id, type, name, location and feed_counter. The selection list probably filters or renders by dragon state, so I give both dragons a state with state_id 3. I'm inferring that this is the state the list expects, and I'll confirm it against the dialog code before relying on it. The existing battle tests share this world, so I need to check that they still pass with the added state.

The new test in BattleTests should drive the real flow rather than call model setters. It opens the league through IScreenMapServices.ShowLeague and asserts that DLFScreenLeagueMediator is the current screen. Then it shows DLFDialogSelectDragonsTeamMediator and initialises it. It finds the DragonSelectionListElementMediator whose data id is 5 and fires that row's button, which should take dragon 5 off the team. Finally it fires the apply button. The buttons are private fields, mButton and mApplySelectedDragonsButton, so a small reflection helper reads them and EventDelegate.Execute runs their onClick handlers. Inactive children have to be included when searching for rows.

The test should pin down two outcomes. PlayerModel.BattleTeam ends up exactly [6], which shows that deselecting worked and that only the remaining dragon was saved. The dialog is no longer found after apply. Starting from a team of [5, 6] makes a no-op apply tell apart from a real save.